The local variables in ModelToBoundingRect are badly named, which makes the bounding-rect logic hard to follow. `original_rot` uses snake_case while the rest of the class uses PascalCase. `rot` says nothing about what the rotation is for. `vertical` holds all eight corners of a box, not anything vertical. I would like these locals renamed so each name says what the value is and all of them follow the class's casing style. Behaviour must stay exactly the same.

In the update path, the code saves the model's rotation in `original_rot`. It then builds `rot` with `Quaternion.FromToRotation` from the vector between the camera and the model to the model's forward axis, and multiplies it onto the model's rotation. It aggregates renderer bounds, computes the GUI rect, and puts the saved rotation back. In the corner calculation, `vertical` is an array of eight `Vector3` corners built from `Center` and `extent`, each implicitly converted to `Vector2`. The min/max loop then runs over that array. The code works, but the names hide its intent. Worst is `vertical`, which suggests vertical edges or extents rather than box corners.

I am renaming `original_rot` to `OriginalRotation`, `rot` to `CameraFacingRotation`, and `vertical` to `Corners`. PascalCase matches the existing fields such as `Model`, `Center`, `Min`, `Max` and `AggregatedAABB`, so the locals read the same way as the rest of the class. `CameraFacingRotation` records why the quaternion exists. The comment above it already says it is the rotation "for camera". I am not extracting helpers or restructuring anything, because the goal is readability with zero behavioural risk.

Every use of each variable has to change with it. That means the restore of the model rotation, the `Min`/`Max` seeding from index 0, and the loop bound and body that read `Corners.Length` and `Corners[i]`. These are all locals, so nothing outside the methods refers to them. I need to make sure no new name clashes with an existing field. `Corners` probably does not, but I should check the whole class. An existing test or manual check should still give the same rect, for example Min (-1,-2) and Max (1,2) for centre (0,0,0) and extents (1,2,3).